Two things go wrong in challenge mode. After finishing the tenth round of level 10, the saved level moves on to 11, and there is no such level. Also, each new chance tags fresh targets and dangers while the old ones stay tagged, so they pile up until no plain boxes are left. Level 10 should be replayed, and each chance should show only the level's own counts.

SetLevelNumber writes LEVELNO as Index + 1 whenever RoundIndex passes 9, whatever the current level is, so level 10 moves on to 11. I'll cap it so level 10 stays at 10, and ROUNDINDEX still resets to 0. Separately, LoadLevel retags boxes from the "box" set but never turns the previous kick's "target" and "danger" boxes back. They build up with each chance. Once too few plain boxes are left, Random.Range returns 0 and the indexing throws. Resetting every target or danger to TargetTexture[0] with the tag "box" at the top of LoadLevel fixes the cause. Guarding the indexing would only hide the shrinking pool.

The tests should pin down that starting at (10, 9) and hitting the target leaves LEVELNO at 10 and ROUNDINDEX at 0. They should also check that after the wave advance and before the box hit, there is exactly one target and exactly three dangers. I expect those counts to match the level started in that test, but I still need to check that level's configuration.